When a logging directory, such as the client logging directory, is set through a config store opened on one section, a store opened on another section of the same file should read back exactly the same full path. Logging locations are shared settings, and any section's view must agree on them.

The properties around ClientLoggingDirectory on ConfigStore probably resolve where they read and write through the section the store was constructed with. They may also adjust the value relative to the store's folder. Either way, a GUI store can miss or change what a LOGGING store saved in the same file. I still need to look at the getter and setter. The fix I want is that the logging directories live in one fixed place and are stored verbatim. I don't want them following whichever section the caller picked, because a logging path is not owned by the GUI or any other section.

The test should pin that down directly. It creates a fresh folder and opens a LOGGING store on "logs.xml". It sets ClientLoggingDirectory to an absolute path, "/srv/logs/client". It then opens a GUI store on the same folder and file and asserts that the exact string comes back. The absolute path matters because the value must not be re-rooted under the config folder or trimmed. Using two different sections over one file is what shows the value does not depend on the section.